On the clinical history form, several menus and buttons do nothing when clicked: the notice menu, the print menu, the diagnosis and clinical episode menus, the medication menu, the copy-treatment button and the print-history button. The report and query code in the same part of the form also fails to resolve its access-type argument, because the name `NEGGeneral` clashes with a member of the form. Clinicians cannot open these dialogs or print consultation and referral reports. Every control should respond to its click again, and every query should pass the intended access mode.

Right now the form has a set of private handlers: CMAviso_ItemClicked, CmTBtnImprimir_ItemClicked, CMTratamiento_ItemClicked, CMTratEpisodioClin_ItemClicked, CMMedicamento_ItemClicked, btnCopiarTratamiento_Click and CmTBtnImprimirHistoria_Click. They have the right signatures for ToolStrip ItemClicked or Click events, but none of them has a Handles clause. Unless something calls AddHandler for them, they are dead code, and clicking the controls does nothing. The same gap shows up in the sibling part of the form for TBtnConsentimientos_Click and CmTBtnImprimirHistoria_ItemClicked, so the wiring has to be fixed across the partial class, not only here.

I will put a Handles clause on each declaration instead of adding AddHandler calls in a constructor or Load. This matches how VB designer-wired forms normally work, and it keeps each handler next to its event source. Two of the pairings are not obvious from the method names. CMTratamiento_ItemClicked opens the DiagnosticoMedico dialog, so it belongs on CMTratDiagnosticoMed.ItemClicked. CmTBtnImprimirHistoria_Click pops up the CmTBtnImprimirHistoria menu at the cursor, so the event that drives it is btnImprimirHistoria.Click. Handles only compiles against WithEvents fields. I still need to check that each of CMAviso, CmTBtnImprimir, CMTratDiagnosticoMed, CMTratEpisodioClin, CMMedicamento, btnCopiarTratamiento and btnImprimirHistoria is declared WithEvents in the designer part. I also need to check that no AddHandler already targets these methods, because a handler wired twice would open its dialog twice or run a report twice.

The second problem is name resolution. VB is case-insensitive, and the form has a member named NegGeneral; the new search-window helper calls NegGeneral.AbrirVentana on it. So an unqualified NEGGeneral.General.tipoAcceso.Select binds to that member instead of the NEGGeneral namespace, and the call fails to compile or resolves to the wrong thing. Prefixing Global. forces lookup from the root namespace. The alternatives are renaming the instance member, which touches many call sites, or adding an import alias, which adds a second name for the same thing. Global. is the narrowest fix. I will apply it to every EjecutarSelect call here that passes tipoAcceso.Select: the consultation report and its Diagnostico and Tratamiento subreports, the referral report and its Antecedentes, Alergias, Tratamiento, ObservacionDerivacion and Diagnostico subreports, and the HISANALITICADET lookup. The sibling file needs the same prefix for its tipoAcceso.ModoConsulta calls.

Some behaviour stays the same. CmTBtnImprimir_ItemClicked still reads e.ClickedItem.Name and the Tag before its Try, as its comment says. Subreports are still only loaded when rutaRPT does not start with "\\". The subreport names passed to Subreports() still have to match the names inside the .rpt files. Now that the handlers actually run, those paths become reachable, so a mismatched name or a menu item without a Tag will start to surface at runtime.

Testing should confirm two things. First, each control raises its handler exactly once: clicking the diagnosis item opens DiagnosticoMedico, the episode item opens EpisodioClinico, and the print-history button shows its menu. Second, each query receives the value of Global.NEGGeneral.General.tipoAcceso.Select. The project building cleanly is itself a useful check, since an unresolved WithEvents field or an ambiguous name stops compilation.